This file no longer compiles once the project drops the old EasySQL0 library. The one-argument float parser calls a two-argument form with a default value that nothing now provides. Fields must parse the same way on any machine locale, and empty or malformed fields must not crash.

Today `ParseFloat(string)` returns `ParseFloat(lineToParse, 0.0)`, but no two-argument overload exists in this file. The file also imports `EasySQL0`, and the rest of the project is moving its database work onto Microsoft.Data.Sqlite. So I drop that import and give the file its own `ParseFloat(string, double)`. I keep the one-argument wrapper and its `ValueType` return as they are, so existing callers are unaffected. I use `double.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture` on the trimmed text. This means a "." decimal and exponents read the same regardless of the machine's culture. I avoid `double.Parse`, which throws on bad input, and any culture-dependent call.

A null, empty, whitespace-only or non-numeric field returns the caller's default. Thousands separators are not accepted under `Float`, so "1,500" falls back to the default. I should check whether any input relies on that. Tests should pin down that "1.5e3" gives 1500, " 2.5 " gives 2.5, and null or "abc" gives 0.0. They should also check that "1.5" still reads as 1.5 under a comma-decimal culture such as de-DE.